The screen enum carries duplicate alias members (none, SHOP, SEVER) that point at existing values (None, CuaHang, SanhServer). Two spellings for one screen make the code confusing. The aliases should go, with presenters and analytics referring to one canonical name per screen.

EScreen defines none = None, SHOP = CuaHang and SEVER = SanhServer, so each of those screens has two names with the same value. The base presenter model initialises _screen to EScreen.none and skips tracking in Destroy when the screen is none or popup. ShopPresenter sets EScreen.SHOP and SeverPresenter sets EScreen.SEVER. Because they are aliases, the compiled behaviour is already identical. Removing the aliases is purely a naming cleanup, but every reference must move to the canonical member or the build breaks.

Keeping the aliases and marking them obsolete is an option, but the cleanest result is one name per value. So I drop the three aliases and update the enum's doc comment. I replace none with None in the model's field default and in its Destroy check, and I point the two presenters at CuaHang and SanhServer. popup stays as it is. Any other references to the removed names still need a search across the project. Since the values are unchanged, a test only needs to confirm that a presenter left at the default is still not tracked, and that shop and server screens are tracked with the same values as before.